The database view has charts for availability group replica figures: transaction delay, mirrored write transactions/sec, log send queue, log and file bytes received, recovery queue and redone bytes/sec. Nothing collects a history for them today, so the charts stay empty. Each database should gather these figures on every refresh so the charts show their trend.

Right now SqlDb's per-pass read fills scalar properties from the "Databases" counter object, ending with ShrinkDataMovementBytesSec, and keeps no history of replica counters. The view's charts need time series: lists of DateTime/value pairs. I'm keeping the new members in a separate partial file, so SqlDb becomes partial, and the only edit here is a call to ReadReplicaCounters(set, counters) after the existing reads. That call reuses the same counter set, so it costs no extra query.

A database outside an availability group has no "Database Replica" counters. If the object is absent I skip the pass entirely rather than appending zeros. Byte rates are divided by 1024 to give KB. Each list is locked, since the view copies it under the same lock, and trimmed to ParentSqlServer's CollectionDataPoints, or 720 when there is no parent. Tests should check three things: a database outside an availability group gets no points, the KB conversion is applied, and the lists are capped at the limit.